When I save my own single-element angle-beam wedge in the user probe catalog and then put it on a conventional group, it does not come back as the wedge I stored. Its key does not match the stored record, and a renamed copy can turn up in the session catalog. I want a catalog wedge to land on the probe with its own key, with no duplicate. Its angle, velocity and delay should drive the beam for pulse echo and for TOFD with a separate receiver. Otherwise user wedges are not reliably usable on conventional groups.

Right now, saving a wedge into the user catalog and reading it back does not agree on the probe configuration type. The user's key is built with ProbeConfigurationType.SingleElement. But ConvertBusinessWedgeToDatabaseWedge writes the wedge-only record as DualLinearArray. The conventional wedge builder produces a ConventionalProbe marked SingleLinearArray. In the key-creation helpers, the two wedge overloads look swapped: one stamps SingleLinearArray where a conventional single-element wedge needs SingleElement, and the other does the reverse. So a wedge I stored as SingleElement comes back under a different key.

I think that mismatch is the root cause. When the configured wedge is assigned, its key probably no longer matches any entry in UserSource. The code then likely treats it as an unknown probe and registers a copy in SpecialProbes. That would explain both symptoms, the wrong key and the extra catalog entry. I could make the lookup tolerant of a configuration-type mismatch, but that only hides the inconsistency. The simpler fix is to make every path that builds or converts a conventional wedge say SingleElement, the same as what a stored wedge reads back as. The phased-array key helper goes back to SingleLinearArray. The doc comment on ConvertBusinessWedgeToDatabaseWedge should stop calling the record a dual wedge configuration.

Some edge cases need care. The dual-array path must not pick up the SingleElement change by accident. Whatever relied on DualLinearArray for a split wedge with the pulser cleared still needs a look, and so do other callers of the swapped key overloads. TOFD matters too: there the pulser and the receiver both carry a wedge, so the receiver's probe has to resolve through the same path. Wave type also matters. A shear wedge and a longitudinal wedge at the same nominal 60° must both show up as a 60° refracted angle in the business context.

The test should run inside a ModelEnvironment and save four user records through ProbeFactory.CreateEditable and UserSource.Add. The first is a 5 MHz transducer with a 10 mm diameter, and the second a 10 MHz transducer. The other two are a 60° shear wedge at 2337 m/s with a 5 µs probe delay, and a 60° longitudinal wedge with a 3 µs delay. For pulse echo, I add a probe assembly on the conventional connector and put the 5 MHz probe and the shear wedge on the pulser. After each assignment I check that ConfiguredWedge keeps the stored wedge's ProbeKey. In the first business context, the refracted angle should be 60 and the beam delay 10, since the wedge is crossed twice.

Then I turn on the receiver, switch the group's InspectionTechnique to Tofd, and put the 10 MHz probe with the longitudinal wedge on both pulser and receiver. The angle should stay 60 and the delay should become 6, one crossing of each 3 µs wedge. Last, SpecialProbes must hold no key with the model "W01". That pins down that no renamed session copy is created.